The firmware update code has explicit casts that change nothing: wait times passed to the transport's sleep call, a constant bus address given to the communication-parameter call, and the first byte of a start address read from a firmware file. They clutter the code and hint at conversions that do not happen. Remove them, keeping behaviour exactly the same.

In FirmwareUpdater, the waits after entering and leaving the bootloader call SleepAsync with (int)makeBootResult.WaitForMs and (int)endFWUpdResult.WaitForBootMs. The comm-parameter call passes (byte)254 as the address argument. In FirmwareUpdateDefinition, startAddr is built from four bytes, and the first term is cast to uint even though adding it to the uint terms promotes it anyway. If the compiler accepts these lines without the casts, the value is the same in each case. The wait properties are probably already int, or widen implicitly to SleepAsync's parameter type. The literal 254 is a constant that fits in a byte, so it converts implicitly. A byte added to a uint is widened without loss.

I am not changing any logic here. I leave the casts on the multiplied terms alone, because the byte * 256 products are int arithmetic and they are a separate matter. If any cast turns out to be needed, for example a wait property that is long or uint, the build will fail. That cast then stays. The existing tests for bootloader entry and exit waits and for start-address parsing should pass without changes.